Several test projects that write violations each copy the same setup: inserting the administrators' role and the system user, the way the server's start does. We want this setup to live in one place so it cannot drift between test projects.

Before any violation can be inserted, the violation tests in Notifications, PSStandartScenario, ViolationScreenshot, DBCleaner, ViolationTracker and Reports each create a role with Code 1 named "Администратор". Each then creates a user with PSDBUser.SYSTEM_UUID, login and name "Система", pointing at that role. In every project it is the same nine lines. In Notifications they sit inside the Violation helper and run only when no user with the system ID exists yet. If the server's start ever changes what it seeds, every copy needs the same edit.

I'll put the setup in one static method taking the SELRABEXDatabase and compile that source file into each test project, since there is probably no shared test assembly for them to reference. The method stays unconditional, so Notifications keeps its existence check at the call site and still adds the user only once per database. Each project file probably needs a link to the shared source, and that still needs a check. Every existing violation test should pass as before.